Two bugs in JDynArray need fixing. Calling Extract(0) should return the whole array, the same way Replace at position zero already replaces the whole array. Also, overwriting a delimiter character through the indexer with an ordinary character leaves later extracts reading stale positions and returning wrong results.

Extract builds a tuple from the AMC, VMC and SVMC arguments and validates it, then prepares the index and walks it to a position. Nothing treats an attribute position of zero specially there, even though Replace does. Since ValidatePositive has already run, a zero in t[0] is the only case to catch, and returning StringVal straight away matches what Replace(…, 0) does. That is simpler than teaching the index walk to handle position zero. I'm assuming a zero attribute means the whole array no matter what the value and subvalue arguments are.

The char indexer setter calls Compact, writes the char, and clears DAF_INDEXED only if the new value is a delimiter. If a delimiter is overwritten with an ordinary char, the index still holds the old boundaries. So I keep the old char and also drop the flag when it was a delimiter. Tests should check that Extract(0) equals the full string, and that after writing VM at index 1 and then 'x', Extract(1, 1) gives "axb".